While the background updater waits for Revit to close before installing, a user who dismisses the waiting notice with "Later" cannot get it back: a manual "check for updates" during the wait does nothing. When a later check finds the add-in up to date, an earlier update offer stays on screen and stays remembered. And when Revit finally closes, the updater installs whatever release it saw at check time, even though the stable channel's files may have been republished since. The manual check should bring back the waiting notice, an up-to-date result should clear any stale offer, and the install should use what the channel publishes now.

Today `CheckAsync` returns at once when `_busy` is set. That flag stays set for the whole install flow, including the loop that polls `IsRevitRunning()` and sleeps for `RevitPollInterval` between passes. On each pass the loop builds a fresh `UpdatePopupPresentation` in the `WaitingForRevit` state and hands it to `_popup.Show`. The notice offers "Ask Revit to close" and "Later". If the user picks "Later" and then asks for a manual check, the early return swallows the request. Nothing comes back on screen, and the app looks frozen or seems to have forgotten the update.

The fix for that is to keep the waiting presentation in a field rather than rebuild it on every pass. The loop reuses it, and the busy branch of `CheckAsync` can re-show it when the check is manual, through `_popup.ShowAsApplication`. An automatic check while busy should stay silent, as it is now. I considered a second path that re-runs the whole check while busy, but that would start a new network round trip and might race the pending install. Re-showing the presentation that already exists is all the user is asking for. The field must be cleared when the loop ends and again in the `finally`, so an old "waiting" notice never resurfaces after an install finishes or fails.

In the up-to-date branch, `_available` currently keeps whatever an earlier check stored, and any popup from that earlier offer stays open. If a release is pulled, or the user updated by another route, the offer is stale. So that branch should null `_available` and call `_popup.Hide()` before it logs, and before the manual "up to date" message is shown. The message still appears after the hide, so the user still sees a result.

The waiting loop can last a long time, and the stable channel's payloads sit at fixed URLs. The envelope captured at check time can therefore describe files that have since been replaced. Once Revit is closed I want to fetch the release again with `InstallerPayloadArchive.GetReleaseAsync` for `_availableChannel`, then store the result in both `release` and `_available` before detecting targets and downloading. The progress and completion popups then report the version actually installed. If that fetch throws, the existing catch and `finally` handle it, and `_busy` is still reset. I still need to check that the catch reports this case sensibly. Elsewhere, `NeedsInstall` now returns false when the list of Revit installs it is given is empty, and its test expects exactly that. That rule stands on its own and does not change this flow.

Testing the host directly is awkward because it drives real popups and process polling. What matters most is that a manual check while busy re-shows the same waiting presentation, that an automatic check while busy does nothing, and that the waiting presentation is cleared after completion or an exception. If the popup can be faked, those are the cases I would check, along with the up-to-date path clearing `_available`.